The Zalsara protocol code does not build against the current framework. Its reply-parsing result uses status names the framework does not define. Its device-header, serial-number and firmware-version decoding calls a factory under a name that does not match the real type. Because of this, nothing can drive the protocol over the serial line or test it. I want the protocol to compile and to report its parse results with the framework's own status values, with the same meaning as before: a decoded reply, a failed or bad frame, and a frame still arriving.

ConvertBack feeds the stream to the static ZalsaraParser one byte at a time. When the parser reaches MsgComplete, the method tries to decode a reply. If that gives a non-null result, it hands it back and reports success. A null result is a failure, and so is the parser entering its Error state. If the stream runs out without a frame completing, the parser state decides the result. Idle, meaning no STX was seen, counts as a failure, and any other state means the frame is still arriving. The other branch of the method decodes directly and gives the same success or failure results. The status names it returns are Reply, Miss and Pending, and these are probably not members of ProtocolManagerStatus in Core.Framework. The calls in the device-info switch also name ZalsaraEventArgsFactory, which does not match the factory type the project actually has.

The fix is a rename with the meaning kept exactly. Reply becomes Complete, Miss becomes Error and Pending becomes WaitingData. I will map each return site one to one and leave the control flow alone. The end-of-stream check still lists MsgComplete and Error even though the loop already handles them. Reworking that condition is outside this job, so I keep it as it is and only change what it returns. I could add aliases for the old status names to the enum instead, but that would touch the shared framework for one protocol. Using the framework's own names is what any connection that consumes ProtocolManagerStatus will expect anyway. I will also update the summary on ConvertBack so it names the real values, keeping the old words in parentheses for readers who know them.

The factory calls in the "Get_Micro_Fw" case and the 0x6000 and KASLIB_EEP_ZP_DATA_ADDR address cases move to KarbusEventArgsFactory. They still pass the item as ZalsaraResponce, because the type naming is being straightened out alongside this. The reply class file now declares KarbusResponce, and ZalsaraResponce is meant to be the newer name living in KarbusNames.cs. I need to check that the cast target and the factory's parameter types line up once that split exists. In the same spirit, the command table's using goes from MelviLix.Core.Framework to Core.Framework, and its Factorize call needs the same factory rename. The LCD write command also gains its result converter there, so LcdWrite replies can decode.

With the protocol building, a serial connection can use it. That connection treats a timeout as ConvertBack on Stream.Null. That path relies on an empty stream leaving the parser Idle and returning Error, not WaitingData, so the Idle case matters.

Tests should pin down the following. A whole, correct reply frame (02, board, group, two length bytes, command and data, XOR from board onward, 04) returns Complete with a non-null protocol. The same frame split across two calls returns WaitingData and then Complete. A frame with a broken checksum returns Error. Stream.Null returns Error. Because the parser state is static, these tests must run in one collection, not in parallel.